Three things go wrong when reading cards. Opening the Recycle category does not list deleted cards, while the Unfiled category lists them instead. Cards returned by a card query come back without their label. GetCard reports failure even when the query has started and results are on their way through the callback. Each should behave correctly so callers can trust what they get.

When the contact-ID list is built for a category, the branch that hands off to GetDelectCardList is guarded by WCSpecCategory.IsUnFiled, and its comment says "unfiled". Deleted cards belong to the recycle category, though. So the check has to be IsRecycle, which makes Unfiled fall through to the general branch like any other category. In the loop that builds one WSCard per contact, the card gets its contact ID and its categories, but `labelid` is never assigned to it, even though that value is right there. I set `temp_Card.LabelID = (WCLabelID)labelid` when the card is created, so downstream code can tell which label the card came from.

GetCard starts a QueryThread and adds it to m_QueryPool, but it never sets `rel.Success`. Its summary even says so. Any caller that checks Success probably treats every asynchronous query as a failure. I set Success right after `QT.start()` and update the summary to match. When that block is not entered, Success keeps its default. Tests should check that the recycle category lists deleted cards and Unfiled does not, that cards from a query carry their label ID, and that GetCard returns Success once the thread has started.